Creating a Concrete with a whole-number strength that is not a multiple of 5, such as 32, assigns it a standard grade (the C30 one) instead of UserDefine. Only strengths on the 5 MPa steps should map to a grade. Otherwise results and reports show the wrong grade.

Today the constructor only checks `MathTools.isInt(fcuk)`, then truncates `fcuk / 5 - 3` to get the `ConcreteType` index. For 32 that is 6.4 − 3 = 3.4, truncated to 3, which is within 0–13, so 32 gets the C30 type. The doc comment says the same thing: apart from results outside 0–13, only non-whole strengths become UserDefine. The right test is whether fcuk/5 is whole, so I'll pass `fcuk / 5` to `isInt` and update the comment to say "multiples of 5".

`isInt` is also changing to compare with the nearest integer, so a value like 6.9999999 now passes. Keeping the truncating cast would then give 3 instead of 4 and drop a grade. So I'll round with `System.Math.Round` before casting. The 0–13 range check and the UserDefine fallback stay as they are. Tests should cover these cases: 15→index 0, 30→3, 80→13, 32→UserDefine, 85→UserDefine, and a strength just below 35 mapping to index 4.